Some code paths in the file view carry local variables that exist only to be read once on the next line, for example the row handed to the virtual list and the focused item passed to the other pane's preview. They add noise without clarifying anything. The cleanup is wanted so that these handlers read directly, with no change in behaviour.

In the virtual-mode row callback, the code pulls virtualListView.Items[e.ItemIndex].Item into a local ListViewItem and then assigns that local to e.Item. In the preview-sync method, when the other file view is in ViewMode.PreviewInPreviewMode, it stores this.virtualListView.FocusedItem.FilerItem in tmpFocusedFilerItem and passes it to another.drawPreview. Neither temporary is reused or makes the expression easier to read, so I inline both. The expressions are evaluated in the same order and only once, so null handling and exceptions stay as they are. If FocusedItem is null, it still fails at the same place it does today.

I am doing the same kind of tidy-up in the neighbouring dialog and option code, so this file only gets the inlining. I leave the surrounding logic alone. A test would only need to check that the virtual list still shows rows by index and that focus changes still refresh the other pane's preview.